The options object behind the hardware ID command-line tool has property names that mislead anyone reading or extending it. The value cast to `HardwareComponents` is called `Radix`, the byte array used as the generator's salt is called `RawValue`, and the number passed to `ToMachineKey` is called `Length`. None of these says what the value does, so the argument parsing and the generation code are hard to follow and easy to misuse. The options should be named after their meaning. Command-line behaviour and output must stay exactly the same.

The options class holds, among its fields, `radix`, `rawValue` and `length`. During generation, `Radix` is cast to `Torsavex.Licensing.HardwareComponents`, with 32 used when it is zero. `RawValue`, when present, becomes the generator's `Salt` and is also printed as hex. `Length ?? 5` goes to `ToMachineKey`. In `CommandLineHandler`, the component switches OR bits 1, 2, 4, 8, 16 and 32 into `Radix`, or set it to 127. The key switches fill `RawValue` from `RandomBytes.Create(2)`, an explicit array, or `RandomBytes.Create(size)`. The grouping switch writes `new int?(0)` or `new int?((int)obj)` into `Length`. The names suggest a number base, an unspecified blob and a string length. They describe none of this.

I'll rename the three to `Components`, `Key` and `GroupSize`, in both the backing fields and the properties. Then I'll update every use in the handler and in the generation method. Renaming is better than putting comments on the old names, because every call site already reads the property by name. Adding forwarding aliases would leave two names for one value. I'll also drop the explicit `new int?(...)` wrappers in the handler. Assigning an `int` to an `int?` converts implicitly, so `GroupSize = 0` and `GroupSize = (int)obj` behave exactly as before.

Behaviour must not move. The 127 value, the bit flags, the zero-to-32 default, the `?? 5` fallback, the null and empty checks before the hex print, and the random key sizes all stay as they are. Only identifiers change. The local variables in the generation method, `radix` and `rawValue`, should be renamed too, so they don't reintroduce the old vocabulary. Other files probably refer to these properties as well. I'll search the project for `Radix`, `RawValue` and `.Length` on the options type and fix each match. Care is needed because `.Length` is also the ordinary array property, as in `key.Length`, and that one must not be touched.

A test should run the tool with each component switch and check the resulting `Components` bitmask, including the all-components case and the default. It should check that a given or random key ends up in `Key` and is printed as hex. It should also check that disabling grouping gives `GroupSize` 0, that an integer argument is passed through unchanged, and that the machine key output matches the output from before the rename.